The import job service files, along with several other service files, carry many using directives that nothing in them references. This clutters the headers, creates apparent dependencies between namespaces that do not exist, and makes reviews noisier. The unused imports should be cleaned out without any change in behaviour.

This file, in the Calmeria.Service.Integration.Import.Job namespace, imports a long list of namespaces, including GeneralCargo, CaseTree, CaseService, Caching, Dapper, Meldingstjeneste, SkissII and SystemService. It also pulls in several SupportLibrary namespaces for configuration, extensions, exceptions and logging. The class body probably uses only the cargo import types, the import service namespace, Newtonsoft.Json, MemoryCache and the JobbCargo alias. The rest look like leftovers from earlier refactoring. I intend to keep the System, Runtime.Caching, Newtonsoft.Json, Calmeria.Cargo, ImportCargo, ImportCargo.Job and Integration.Import usings and the JobbCargo alias, and drop the others. The same cleanup applies to the sibling job, employee, export, grunndata and work schedule files.

The main risk is extension methods and attributes. Removing a namespace such as the SupportLibrary extension or logging namespaces could silently break a call like an extension method or a [Log] attribute. I cannot assume these are unused just by reading names. It is also worth checking that the remaining SupportLibrary.Logging import still covers [Log] in the sibling files. Ambiguity can also shift when imports change, because a type name that was ambiguous may now resolve differently, though that is less likely. There is no new behaviour to test. The check is a clean build with no new warnings, plus the existing import job tests passing unchanged.